Every product search we send to Google Cloud Retail Search uses the same hard-coded visitor id, "123456". To Google, all shoppers therefore look like one visitor, which defeats per-visitor personalization and event attribution. Each search should carry an id tied to the actual visitor. A search made outside a web request should still carry a valid, non-empty id.

Right now the mapper builds its SearchRequest with VisitorId fixed to "123456". Nothing about the caller reaches the request, so Google treats all traffic as one visitor. The site already has a per-visitor identifier: the "JalnotecCacheId" cookie, which I expect the controllers hand to every caller, though I still need to confirm that. Reading it through ICookieManager (from Jalnotec.Core.Plugins.Utilities) keeps the mapper away from HttpContext. It also fits how this class already gets its dependencies, such as IProductSearchProvider, through the constructor. So I add an ICookieManager parameter to the constructor and store it in a private field next to productSearchProvider.

The edge case is a call with no web request or no cookie, such as a background job or the first hit before the cookie is set. There, Get probably returns null, so I fall back to a fresh Guid. That keeps the id non-empty and avoids lumping those calls back into one shared id. I still need to check that the DI registration can resolve ICookieManager in every context that builds this mapper, and that any code constructing it directly is updated. A test should pin two things. When the cookie holds a value, VisitorId equals that value. When the cookie is missing, VisitorId is a non-empty GUID that differs between calls.